On the manual invoice form (ManualniRacun), much of the keyboard and input behaviour simply does nothing. Enter does not move focus between the header, article and payment fields. Payment checkboxes do not unlock their amount boxes. Payment totals are not rechecked while typing. Validation highlights stay pink after correcting a field. The add and delete article buttons do not respond. The instant payment field also ignores Enter and non-numeric filtering, and the document type comparison around the invoice type is unreliable. The form should behave as its code already describes, so cashiers can enter a manual receipt quickly by keyboard.

The form's partial class files already contain handlers for nearly every interactive control. TxtDrugi_KeyPress, TxtKartica_KeyPress and TxtCek_KeyPress filter payment input and move focus to BtnNaplati on Enter. The CheckGotovina, CheckKartica, CheckVirman, CheckCek, CheckVoucer, CheckInstant and CheckDrugi CheckedChanged handlers toggle ReadOnly and BackColor on their text boxes. The TextChanged handlers reset the validation colour, and BtnAddArt_Click calls DodajArtikla. None of these carry a Handles clause, and as far as I can tell nothing else hooks them up. So they are dead code and the controls fall back to default behaviour. The odd one is TxtInstant_KeyPress: it is attached only to TxtAvans.KeyPress, so the field it is named after gets no filtering at all.

The sibling partial files have the same gap. The header field KeyPress chain runs TxtBrRac → TxtNazivRadnika → … → TxtBarkod → TxtNaziv → TxtJcena, and the payment TextChanged handlers call IsValidSum. The RB* CheckedChanged handlers, plus TxtNazivRadnika's TextChanged and Leave, are also unwired. I am fixing all of them together, because fixing one file alone would leave the form half-working.

I have two options. I could add AddHandler calls in the constructor or in the designer's InitializeComponent, or I could put Handles clauses on each method. I prefer Handles. It keeps the wiring next to the code it triggers, matches the VB idiom the form already uses for TxtAvans, and fits names that already follow the Control_Event convention. For TxtInstant_KeyPress I extend the clause to cover both TxtAvans.KeyPress and TxtInstant.KeyPress rather than duplicating the body. Handles only compiles if the control fields are declared WithEvents, so I still need to check the designer declarations for every control I name. I also need to confirm nothing already calls AddHandler for the same events, because then the handlers would fire twice. For BtnAddArt that would add two article rows per click.

While working in the file that reads FormTransfer.InvoiceType, I noticed that the unqualified Right(...) and Left(...) calls sit inside a Form. There they probably resolve to the Control.Right and Control.Left integer properties rather than the VB string functions. I qualify them as Strings.Right and Strings.Left so the last and first characters are actually extracted. The comment above those lines warns that the compared letters are Cyrillic, so I will not touch the literals.

There is one edge case to watch. With WithEvents fields, events can fire while InitializeComponent sets initial Text or Checked values. A CheckedChanged handler could then touch a text box that isn't created yet, or IsValidSum could run against half-built state. I'll check the designer ordering and see whether initial Checked or Text values are set there. Enter handling itself needs no change: the comments already say char 13 fails the digit or [0-9.,] test and is marked Handled after focus moves. Wiring the handlers just makes that behaviour live.

A test should open the form and check several things. Pressing Enter in each header field should land focus on the expected next control. Toggling each payment checkbox should flip ReadOnly and switch BackColor between White and WhiteSmoke. Typing letters into TxtInstant should be rejected, as it already is for TxtAvans. Typing into a pink-highlighted field should restore its normal colour, which is Snow or White depending on the field. One click on BtnAddArt should add exactly one article. A check of InvType and InvTypeKyr for a known two-letter InvoiceType should return its last and first letters.